The main menu page crashes or silently breaks when the device can't reach the server or the server returns something unexpected. Loading the menu calls the user-check endpoint, then reads the "outstand" flag from the response. Any failure there (no network, a timeout, an empty or malformed reply) goes unhandled inside an async void method. Instead, the user should see a short "Please try again later" alert under the app title. This matters because the menu is the entry point to everything else in the app.

GetMenu is an async void method. It fetches ChkUid.aspx with the device id, deserializes the reply into a list of dictionaries, and builds the menu list. Booking, Custom Order Booking and Dispatch are always added. Outstanding is added only when dt[0]["outstand"] parses to 1. Ledger comes last. Several steps can throw: GetStringAsync on network or HTTP failure, the deserializer on bad JSON, dt[0] on an empty list, the key lookup if "outstand" is missing, and byte.Parse on a non-numeric value. Because the method is async void, an exception escapes to the synchronization context and probably crashes the app.

I'll wrap the whole body in a try block and catch Exception. The handler shows an alert with App.pTitle, "Please try again later" and "Ok". I'm matching what I'm doing in the category, registration, OTP and ledger loaders so the failure behaviour is the same everywhere. I considered a partial fallback, such as showing the fixed items and skipping Outstanding when the flag is unreadable. I'm not doing it, because a failed user check probably means nothing else on the menu will work either. On failure, lstMenu.ItemsSource is never set and the list stays empty. This page has no popup or activity indicator to reset, unlike GetCategory and GetLedger.

A test should cover a few cases. With the endpoint unreachable, the alert should appear and the page should not crash. With an empty JSON array or a missing "outstand" key, the result should be the same. With "outstand" set to 1, the menu should have five items, and with any other value from 0 to 255 it should have four.